Across the engine there are spots where a local variable is declared on one line and assigned on the next, or assigned only to be returned right away. This adds clutter without meaning. Clean these up so the code reads more directly, with no change in behaviour.

In the networking helper, both GetIPAddresses and the method that falls back to "127.0.0.1" declare an IPHostEntry named host and then assign it from Dns.GetHostEntry(Dns.GetHostName()) on a separate line. Nothing happens between declaration and assignment, so the split only makes a reader check whether host could be read before it is set. I will fold each into a single initialised declaration. The foreach over host.AddressList and the InterNetwork filter stay exactly as they are. I am keeping host as a named local rather than inlining the DNS call into the loop, because the name documents what is being iterated.

The same pattern appears elsewhere, so I am fixing it there too. That includes a declare-then-assign for a GameObject and a Vector2XZ, plus locals that only feed a return, such as isDirty, total and newPos, which become direct returns. None of this should change behaviour, and there is no edge case to worry about. The existing build and any current tests are enough. A test would only need to confirm that the addresses returned are still the IPv4 entries.